The programming-terminals test class is hard to read next to the other test classes. It calls its environment field `_E`, while the neighbouring suites use `_Entorno`. The lambda that reports whether the delete button is enabled is named `eliminar`, which sounds like an action rather than a question. Peripheral and terminal types are written as bare numbers (1, 3) instead of the enums the tests already use nearby. The `Cifrar` helper carries a redundant cast. I want the suite to read consistently and state its intent, with no change in what it tests.

Today the class keeps its shared fixture in a field called `_E`. The constructor wires `_E.Contenedor.ServidorEventos`, `Dispose` disposes it, `Abrir` shows the module and opens section 9001 through it, and nearly every firmware, DataFlash, S19 and parameters test queues files with `_E.Ficheros.Enqueue`. The other suites, such as the IP terminals tests, name the same fixture `_Entorno`. Anyone moving between them has to translate. The one-letter name also sits awkwardly beside the static `Entorno.Privado` calls in the same methods, where `Entorno` is the type.

I'll rename the field to `_Entorno` everywhere in the class. It's a private readonly field, so nothing outside the class can depend on it, and the compiler will catch any use I miss. It's purely mechanical. Behaviour stays the same because the object, its construction and its disposal are unchanged.

In the deletion-permission test, the `Func<bool>` reads the Enabled state of the button at index `Eliminar` in the status panel's `FlowLayoutPanel`. Called `eliminar`, `Assert.True(eliminar())` reads as if the assertion performs a deletion. `puedeEliminar` says what it checks. The alarm-rules tests have the same pattern, and I'm giving that lambda the same name there so the two suites match. The lambda is reused after `Eliminar = false` is set on the section permission and the form is reopened. Because it re-queries `_PanelEstado` on the current `v` each time it's invoked, the rename doesn't affect that second check.

Next are the magic numbers. The seeding of pending updates uses `IDTipoPeriferico = 1`. The S19 test later looks up `SAT_FirmwareDispositivos` with `IDTipoDispositivo == 1`, after setting `TipoPeriferico` to `Periferico.TipoPerifericoTerminalFenbenia.ALPHA` a few lines earlier. The parameters seeding uses `IDTipoTerminal = 3` next to code that uses `Modelo.NX0020` for the same terminal model. I'll write these as `(int)Periferico.TipoPerifericoTerminalFenbenia.ALPHA` and `(int)Modelo.NX0020`. The tests only make sense if those enum members carry the values the literals had, so ALPHA is probably 1 and NX0020 is probably 3. The suite passing after the change is the check on that. I'm leaving the expected strings such as "3:300=90" as they are. They describe stored output, and rewriting them from the enum would make the assertion restate the code under test.

In `Cifrar`, bytes from index 5 onward are XORed with `0xA7 + 31 * i`. There is an inner `(byte)` cast on that key and an outer `(byte)` on the result. The low eight bits of an XOR depend only on the low eight bits of each operand, and the outer cast already keeps just those bits. So the inner truncation adds nothing, and dropping it leaves every output byte identical. It also avoids a cast a reader might wrongly take to matter. The first five bytes stay untouched, as before.

No new test is needed, since no behaviour under test changes. What matters is that the existing assertions still pass. The firmware tests still decode the enciphered images and report versions "2.05", "2.06" and "2.07". The ALPHA firmware row is still found by its type. The pending-update count and the selectable rows are unchanged. Delete still turns disabled once the section permission is revoked. If any of these fails, it most likely means an enum value differs from the literal it replaced.